The loan pay-out detail window, opened as a child of a loan account screen, does not reliably show that loan's branch, product and account. It reads shared session values that other screens may also set, so it can show another account. It should always carry its parent loan's keys.

Today the pay-out Add and View pages fill TXTBrID, TXTPrdID and TXTAcctID in FnRetSessionVar from Session("BrID"), Session("PrdID") and Session("AcctID"). The jewel loan pages write those same generic keys. Probably other screens in the same session also write them, so whichever screen ran last decides which account the child window shows. I want the loan screens to write loan-specific keys (BrID_LON, PrdID_LON, AcctID_LON) and the pay-out pages to read only those. I am keeping the existing session handoff instead of passing keys in the window URL, because the child-menu flow already runs through the session. That includes ParentPgAction, and screen type "V" still forces view mode.

Both pay-out pages and both jewel loan pages need the new keys. The secured loan screen still needs a look, to confirm it writes them too. The test should open UL_SecuredLoan_Add, post a modify for branch 001, product SL01 and account 80001, and trigger btnChildMnu. It should check that the response opens UL_AcctPayOutsDetl_Add.aspx, then load the child page with CHILD=YES and assert that TXTAcctID is 80001 and TXTPrdID is SL01.